Empty cells in the tab-separated localization/dictionary files are silently dropped when rows are parsed, so values shift into the wrong columns whenever a translation is missing. A blank cell should stay blank in its own column, so each language keeps its proper value. Reloading a file should also start from a clean state.

Both loading paths, the one that takes a file and the one that takes raw text, split each non-comment line on tab with StringSplitOptions.RemoveEmptyEntries. That collapses consecutive tabs, so a row with a missing cell comes back shorter and every later value slides one column left. The result gets paired with the wrong dictionary in m_DictionaryList, or the row falls below the length check. Switching both splits to StringSplitOptions.None keeps column positions stable. Empty strings then show up as real entries, and the code that consumes parts still needs a look so it doesn't store "" over a meaningful fallback. Deciding what to do with empty cells belongs there, not in the split.

Both paths already reset m_Dictionary and m_DictionaryList. I also clear m_LastDictionary so a reload doesn't keep a stale reference from the earlier load. A test should load a row with an empty middle cell and check that the later values land under the right column index, and should check the same for a trailing empty cell.